The help file name comes out in the wrong language. BuildHelpFileName takes a culture, and ConvertUICultureIdToHelpId takes a CultureInfo argument, but the language id is always read from the current thread's culture, not from the culture passed in. When the UI culture and the regional culture differ, or a caller asks for a specific language, the wrong help file is picked. The language part of the name should reflect the culture the caller supplies.

ConvertUICultureIdToHelpId accepts a CultureInfo parameter named ci but ignores it. It returns Thread.CurrentThread.CurrentCulture.Name lowercased. So the parameterless BuildHelpFileName passes CultureInfo.CurrentUICulture for nothing, and the overload that takes prefix, postfix and culture cannot produce a name for any culture other than the thread's formatting culture. The comments even admit this. The fix is to return ci.Name lowercased. I prefer that to dropping the parameter, because the public signatures already promise a culture-driven result and callers rely on them. The comments in both BuildHelpFileName overloads and the summary of ConvertUICultureIdToHelpId need to say the id now comes from the culture given.

Edge cases: the invariant culture has an empty Name, which gives an empty id. The builder already turns that into null, so that path keeps working. A null ci would now throw where it used to be ignored. Whether any caller passes null still needs a look, and I leave that behaviour as is. A test should set the thread culture and the UI culture to different values, for example en-US and fi-FI, and assert that the parameterless overload uses the UI culture's lowercased name. It should also check that an explicit culture wins over both, and that the invariant culture yields null.